The test harness can only press one key at a time, so editor shortcuts such as Ctrl+Z, Ctrl+Y and Ctrl+Shift+Z cannot be exercised in tests. Tests also need exactly one game update per frame they request, so input timing stays predictable no matter how slowly the tests run.

Today Engine.Press takes a single Keys value, adds it to keyboard.pressed, runs one frame, clears the set and runs another frame. A chord like Control plus Z needs every key held during the same frame, and Press cannot express that. Changing the signature to a params array keeps every existing single-key call compiling as before. All the keys go into the set before the held frame, and the set is cleared after it. A separate hold/release API would be heavier than this needs.

The other issue is timing. The game runs with fixed time step by default, so RunOneFrame may run zero or several updates depending on wall-clock time between test steps. A key could then be seen twice or missed. Setting IsFixedTimeStep to false right after getting _game should make each frame one update. The tests should pin down undo, redo and redo-shift, each moving exactly one step per press.